The printer status model doesn't build against the shared enum. It refers to `ServerEventLevel.OK` and `ServerEventLevel.NG`, but the shared type uses the names `Info` and `Warning`. We want this model to use the shared names and keep its current behaviour. A zero status should still show the ready icon, and a nonzero status should show the warning icon.

The model stores `_Level` and defaults it to the "ok" member. The constructor sets `_Level` from `status`: any nonzero value becomes the "ng" member and zero becomes "ok". The icon getter then maps "ok" to `Icon_Ready_16` and "ng" to `Icon_Warning_16`. The members it names, `OK` and `NG`, are not the ones the shared `ServerEventLevel` uses, which are `Info` and `Warning`. The same kind of renaming is happening across the framework, with `ServiceResult` checks moving to `ServiceResult.OK` and message-button names changing.

I'll only rename, and I won't remap anything. The default, the zero/nonzero split and the icon each level maps to all stay the same. I'll also update the constructor comment so it names the new levels. I won't add a compatibility alias, because the renaming across the framework points to a single set of names. I still need to check how the icon getter handles any other `ServerEventLevel` members it doesn't branch on. A test should check three things: status zero gives `Info` and the ready icon, a nonzero status such as a negative value gives `Warning` and the warning icon, and the default level is `Info`.